When a drop in the level is marked collected and no view has been created for it, the level controller throws a missing-key error and stops handling the update. Collecting such a drop should do nothing rather than crash, so gameplay keeps running.

Each drop's `collected` stream has a listener that, on a true value, indexes `drops[drop]` and hides that view with `SetActiveSafe(false)`. The comment already admits it assumes InitDrops made a view for every drop. When that assumption fails, the indexer throws a KeyNotFoundException inside the listener. That can happen if a drop is skipped, or if collection fires before the view exists. I don't know which of these happens in practice, and that still needs a look.

I'll use `TryGetValue` and hide the view only when one is found. I'm not seeding placeholder views or forcing InitDrops to cover every drop. A drop without a view has nothing on screen to hide, so skipping it is correct. The check for `val` stays, so an update to false still does nothing. I'll rewrite the comment to describe the new behaviour. A test should collect a drop that has no view and confirm nothing throws. It should also confirm that a drop with a view is still hidden when collected.